Several local names and parameters in the Android helpers and activities are misleading or misspelled. IdFromTitle calls a field name "className", and GetId says "propertyName" when it looks up fields. Rename them so the code reads accurately, with no change in behaviour.

IdFromTitle strips the extension from a title such as "cat5.png" and passes the bare name to GetId, which looks through the public fields of TresPistasAndroid.Resource.Drawable. It takes the first field whose Name matches and returns its value cast to int, or 0 when nothing matches or reading fails. The names describe something else. "className" is really a field name, "propertyName" is compared against FieldInfo.Name, and the matched FieldInfo is stored in a variable called "value", which reads as if it were the result. I will rename these to fieldName and field so they match both the doc comment and what the lookup does.

This is a pure rename, so the match, the cast and the catch path stay the same. Nearby files have the same problem ("strer", "str", "btnnHome"), and I will clean those up at the same time. Because GetId is private and the parameter names are local, no callers break. A test that pins "cat5.png" to Drawable's cat5 id, and an unknown name to 0, would still pass unchanged.